When MyInfoEventArgs is built with the six-argument constructor, the picture passed in is kept but never exposed. Picture stays null, so ToUserInfo loses the user's picture. The picture given to that constructor should show up in Picture and carry through to user info.

Right now the six-argument constructor of MyInfoEventArgs stores its last argument, oddly named pictrue, only in the readonly _picture field. Nothing reads that field. The public Picture property is separate and is left null. The doc comments even say this: ToUserInfo copies null for Position and Picture unless they are set later. So anyone building the args from a picture value silently drops it. The smallest fix is to also assign Picture in that constructor. I could instead make Picture read from _picture, but that would change how the property behaves for the other constructors and for any code that sets it later. Assigning it in the constructor keeps everything else as it is.

I'll keep the _picture assignment, since removing the field is a separate cleanup. I'll also update both comments. The field comment should say Picture now gets the same value. The constructor comment should mention only Position as unset. Position is still not set here.

A test should build the args with the six-argument constructor and check that Picture, and the picture from ToUserInfo, equal the argument. It should also check that Position still comes through as null.